The serial log parsing code is harder to read than it needs to be. The GSM and GPS status parsers store the position of a ';' in a variable called commaIndex, and the bracket-splitting line builds its replacement string in an awkward way. Please clean this up so the names describe what the code actually does. Parsing and display behaviour must stay exactly the same.

The GSM_status and GPS_status branches each take splitstr[1]. They look for ';' with IndexOf and, if found, cut the string there before Convert.ToUInt32(result, 16). The local holding that position is named commaIndex, and the Slovak comment next to it also says comma (čiarka), though the character is a semicolon. That mismatch makes a reader wonder whether ',' was meant. Renaming to semicolonIndex in both places fixes it. Nothing else changes: same search character, same -1 check, same Substring bound. The comments stay as they are, and the one in the GSM block has a garbled encoding that I leave alone.

Separately, the log line that inserts a break before each '[' concatenates "\r\n" + "[" for no reason. Folding that into the single literal "\r\n[" gives the same string. I don't pull the duplicated semicolon-stripping into a helper, because I want this to be a pure rename with no structural change. A useful test feeds status lines with and without a trailing ';' section and checks that the parsed hex values are unchanged.